Adding a battle item to the queue, or removing one, already sends its own create-battle-item request with the cash change. When the queue is marked dirty afterwards, the sync request resends that same item as new or deleted, with cash again. The server then sees the action twice. The next queue sync should carry only real differences: no repeated entries and no second cash change.

The manager diffs battleItemQueueForUser against battleItemQueueSnapshot when it builds the sync request on a dirty queue. The add and remove success handlers change battleItemQueueForUser but leave the snapshot alone. The snapshot therefore still describes the state before the item went in or came out, and the next SetBattleItemQueueDirty sees the item as new or deleted and sends it again. So on success I add the queued object to the snapshot in the add handler. In the remove handler I drop snapshot entries with the same Priority, matching by priority and not by reference because the snapshot may hold copies.

The failure path in the sync response currently assigns the snapshot list straight to battleItemQueueForUser. After that the two names share one list, and any later direct change to one also changes the other, which would ruin the diff. That branch should assign takeSnapshot(battleItemQueueSnapshot) so the live queue gets its own copy. The test adds item 2 and checks that the own request has a CashChange of -150, then marks the queue dirty and expects an empty BiqfuNewList with zero cash. It then removes the item, checks +150, and expects an empty BiqfuDeleteList with zero cash.